Level24's tap handling does not compile: the hint and temple zoom taps pass their transition value to the camera push under a parameter name the camera API does not have. The file should build again, and tapping those zoom spots should push the same cameras with the same transition values as intended.

When a tap ends, Level24 reads the top of CameraControls.cameraStack first. Then it pushes camHint1, camTempleFront or camHint2 with a named argument zoom: 1.75, 3 or 2. pushCamera takes no parameter called zoom; those numbers are its speed. So the call fails to resolve and the whole level class breaks. I keep the named form and rename each argument to speed, not positional. pushCamera also has overloads that take via elements, and Element now converts implicitly to Element[]. A bare float in the second slot could probably pick an overload I don't mean.

I also add a using static for CameraControls. Other code in this file probably calls its members without the class prefix; I still need to check which ones. The values and the second-tap branch stay as they are: when the reference is already camHint2Behind, a tap on hint2Zoom pops instead of pushing. A test should confirm the file builds, that each tap pushes the right camera with speed 1.75, 3 or 2, and that the second hint2Zoom tap from the behind view pops.